The shop's instrument families go by old labels. The code and the DAO family enum still say SYMPHONIC, CLASSIC, MODERN, ROCK and PIONEER, but the game now uses Horns, Strings, Groovebox, Drums and Micros. This mismatch makes the purchase rules hard to follow and easy to get wrong. The all-instruments shop should use the current family names. It should still lock the same families behind the same talents, and it should still leave the mic-type family out of the house-slot space count.

Right now UIAllInstruments decides whether a purchase is allowed in two talent checks. When the player lacks the first talent, it blocks the SYMPHONIC and CLASSIC families. Then it reads the Modernillo talent and blocks MODERN and ROCK when that talent is missing. After that it works out slot space. Every owned instrument except the PIONEER family reduces instrumentsArraySpaceFree for its Instrument_size. The candidate instrument adds to instrumentsArraySpaceNeeded only when it is not PIONEER. The logic is fine. The problem is that the enum labels no longer match the families the game talks about.

I'm renaming InstrumentDAO.InstrumentFamilyType so its members carry the current names. The mapping is SYMPHONIC→Horns, CLASSIC→Strings, MODERN→Groovebox, ROCK→Drums and PIONEER→Micros. I'm not adding new members alongside the old ones or keeping aliases, because duplicates would let the two naming schemes drift apart. A clean rename makes every caller fail to compile until it is fixed, so nothing slips through. The underlying numeric values have to stay the same. Instrument_family is compared against the enum member cast to long, and stored data probably holds those numbers. If the order or values shifted, the wrong families would be locked without any error. So I'll keep each new member at its old ordinal. Still to update are the other users of the enum, the talent screens and anything that shows family names; some comments here still say PIONEER and need the new name too.

For tests, I want to pin down three things. Each talent still blocks exactly its two families. Micros instruments still neither use up nor need a slot. The numeric value of every renamed member matches the value it had before, so saved or DB-backed family IDs still resolve to the right family.